Reading an element through the indexer of the vector sequence returns a detached copy, so writing to the result leaves the sequence unchanged. Indexer reads should instead return a wrapper over the native element that does not own it, so edits reach the collection.

Today the getter of this[int theIndex] passes the native pointer from Module1.bwoc to Module1._ToNET. The summary says this yields a new managed gp_Vec, so the element is copied and changes to it are lost. The fix is to call the _ToNET overload that takes an ownership flag and pass false. The wrapper then points at the element in place and does not free it, because the sequence still owns that memory. Passing true would double-free. Copying is what we want to stop, so a non-owning wrapper is the right choice. I also rewrite the summary so it says changes to the result change the sequence.

The same change applies across the other collection indexers (points, transforms, shapes, labels, boxes), and FindKey is included. Some of these use a constructor with false in place of _ToNET. GC.KeepAlive(this) stays, but a returned wrapper can still outlive its parent. That probably needs a look.

A test should set a component on this[i] and read it back from the sequence. It should also check that disposing the returned wrapper leaves the sequence intact.